When market hours come from the configuration override, a day flagged as not a business day is still treated as a market day. The business-day flag is ignored, and only the bank-holiday flag decides. When the program keeps running into the next morning and the hours are loaded again, the session state and timers can also be wrong for the new day. Each reload leaves the earlier timers still firing beside the new ones. The override should respect both flags. Reloading on a later day should give the correct current market time with no errors and no stray timers.

In the override path, `businessDay` is first set from `isBusinessDay.Equals("true")`. The next line then overwrites it with `isBankHoliday.Equals("false")`, so the business-day flag has no effect. With IsBusinessDay "false" and IsBankHoliday "false", `OverrideMarketDay` receives true. The fix is to combine the two flags with a logical AND, so a day counts as a market day only when it is a business day and not a bank holiday. A test with IsBusinessDay "false" should assert that `IsMarketDay` is false.

The timers are the second problem. The comment near `_marketTimeTimer` already says each call creates a new Timer and overwrites the field, and `_daySwitchTimer` is handled the same way. The period is `_intervalTime`, which the comment describes as 24 hours. An overwritten timer is not disposed, so it keeps calling `HandleTimerCallBack` every day. After a reload the old and new timers both fire, and callbacks run twice or at outdated offsets. I would dispose the existing timer, if there is one, before creating its replacement. I would not try to reuse the old timer with `Change`, because each timer is built with its own state and only `Dispose` guarantees the old one stops.

Third, in the branch that calls `SetMarketCloseTime`, `CalculateCurrentMarketTime` and `InitializeMarketTimers`, the stored `_preMarketHours`, `_marketHours` and `_postMarketHours` are used as they stand. They probably still carry the date they were first built on. On a later day, comparing the session time with yesterday's ranges gives the wrong phase, and `CalculateTimerDelay` probably computes delays against past times. Before those calls I would rebuild each range on the date of `_sessionModel.DratefenTime`, keeping only each Open and Close time of day. This assumes `DratefenTime`, Open and Close all have values at that point, and that each range closes on the same day it opens. Both assumptions need a check.

The test should set the override hours and a config time of 10:00 today, then move the config time to 08:30 the next day. It should send `StartSequenceEnd` and assert `MarketTimes.PreMarket` with an empty error log. The helper should stay undisposed so it remains subscribed. The shared configuration should be reset afterwards so later tests do not pick up the override.